Saving the current document as a text module misbehaves in two ways. It looks up an existing entry by file name with a pattern match, so a name containing wildcard characters can hit a different row and overwrite it. Its Word version check also sends Word 2010 and later down the old save path, and the version parsing depends on the user's culture. Saving should update only the entry whose name matches exactly, and should use the newer save call on every Word version that has it.

Today the method finds the row to reuse with "dateiname LIKE" plus the quoted name. A name containing % or _ can therefore match another text module, and InsertOrUpdate then rewrites that row. I switch to an exact "=" comparison, as is being done for the worddir lookups elsewhere. I am not escaping wildcards, because equality expresses the intent directly.

The version check compares double.Parse(App.Version) against 140.0. Word reports "14.0", "15.0" and so on, so under a culture that uses a point as decimal separator every version falls below 140.0 and SaveAs2 is never reached. The threshold should be 14.0. Parsing also uses the current culture, and with a culture whose decimal separator is a comma, "15.0" may not come out as 15.0. I parse with InvariantCulture instead. I rewrite the comment so it no longer presents the 140.0 behaviour as an example. A test should check that a name containing wildcards updates only its own row, and that a version of "14.0" or higher takes the SaveAs2 branch under a comma-decimal culture.